GPS replay from a recorded track is broken in two ways. A recording with only one sample crashes with a divide-by-zero once the playback offset passes zero. Replayed positions also never set the longitude hemisphere, so tracks east of Greenwich come out wrong. Both should replay correctly.

In GpsDeviceController the replay picks a sample by offset. It takes total_dllist_timespan from the last entry of samplesByOffset, and when the offset exceeds it, it wraps with offset % total_dllist_timespan. A single-sample recording has a span of 0, so any positive offset makes that a modulo by zero. The existing comment already names this case. The fix I want is the smallest one that means something: when the span is 0, set the offset to 0. That always selects the one sample, which is the only sensible reading of a static recording, and longer recordings keep wrapping exactly as they do now.

Where the message is built from keyFrame, Latitude and Longitude are stored as absolute values and LatitudeHemisphere comes from the sign. LongitudeHemisphere is never set. I will derive it the same way, E for a positive value and W otherwise. That mirrors the latitude logic, including treating a value of exactly 0 as W. Tests should cover a one-sample recording with a positive offset that returns that sample without throwing, and a positive longitude that comes out as E.